When a mapping names a prefab whose asset isn't available, GameObjectAddIn only logs that it can't load it and makes no object. The world view then has no entities, cursors or units to work with, so selecting an army, moving it or founding a city can't run. The view should be able to supply a placeholder object for any prefab path that fails to load.

Today the object-making path calls Resources.Load for the asset path. On a null result it warns "Unable to load the prefab '{0}' of a mapping." and goes on without an object, and the post-hooks are told nothing was made. The world view's placeholder technique is what lets a game run without the engine's assets, but it can't reach this point. The mappings' prefabs, such as WorldArmy or a cursor target, come through the add-in, so those objects are never made. I want a single settable hook on the static class, a Func<string, GameObject> called Placeholder that returns null when it has nothing. I consult it only after Resources.Load fails, so a real prefab still wins. Whatever it returns takes the prefab's place and goes through the existing flow: copied normally, or handed out as-is under the GetPrefab policy.

Putting the fallback here, rather than in a pre-hook that rewrites the path, avoids needing any loadable path at all. If the hook is unset, or it returns null for a name that isn't a component, the old warning and null outcome stay. The class summary needs a note about the fallback. The tests should drive selection, army movement and colonization through the placeholders and check that no errors are logged.